IsValid in the image converter's database check is harder to read than it needs to be. It declares a connection outside the using block and carries a result flag that only ever ends up false or true. Tidy it up so the connection check is easy to follow. Keep the behaviour the same: show the connection error message and report failure when connecting fails.

Right now IsValid declares an NpgsqlConnection as null, assigns it inside the try, and then wraps the already-created object in a using statement. A separate bool result starts as false. It is returned as-is when the inner catch shows the DB_CONNECT_ERROR1/DB_CONNECT_ERROR2 message. After the using block it is set to true and returned. The flag adds nothing, because each exit point already knows its value. Declaring the connection outside the using also leaves a name in scope after it has been disposed.

I'll declare the connection directly in the using statement and return the literals false and true where the flag was used. I'm not restructuring further, for example by merging the two catch blocks. The outer catch handling ex may do something different from the inner one, so I'll leave it as it is. Behaviour shouldn't change. A test could check that a bad connection string yields false and shows the error message, and that a reachable database yields true.